When a volume station detail is moved onto a station that already has an overview node with only variables, its macros are silently dropped, and only the variables survive the merge. Macros from the moved detail should be kept at the target station. Otherwise they never reach the export.

In the merge branch, when sortedDictionaryStations already contains stationDetail.Station, I fetch detailAtChangedStation and append the moved detail's macros only if detailAtChangedStation.Macros.Count > 0. The condition checks the target rather than the source. So a target holding just variables never receives the moved macros, and they are lost. The comment above it even presents this as intended, but the outcome is data loss. The fix is to test whether stationDetail itself has macros before calling AddRange. I also rewrite the comment so it states the new rule.

The known caveat stays: the target can now hold several macros, and GetFromDictionary exports only the first. That probably needs a separate look. A test should move a macro-bearing detail onto a variables-only station and assert the macro is present afterward. A second test should confirm that a move onto a target that already has a macro still appends it.